The SingleForward execution mode and its abort command are named as if they belonged to a "SuperForward" feature (RUN_SUPERFORWARD_MODE, CMD_SUPERFORWARD_ABORT), though the comments beside them and the thread they dispatch to all say SingleForward. No such feature exists. Anyone reading the start, abort, reconnect, report and export paths has to work out that "SuperForward" means SingleForward. The names should match the feature they stand for. The mode value, the abort command byte sent to the pipette, and all runtime behaviour must stay exactly as they are.

The form keeps a function mode in m_dwFunctionMode and compares it everywhere against a set of public constants. RUN_SUPERFORWARD_MODE is defined as (uint)MULTI_FUNCTION_MODE.SINGLE_MODE, and its comment says "SingleForward実行". SF_REGISTRATION_MODE already reads as SingleForward, and so does the dispatch that sends this mode to SingleForwardPhaseCheckThread. The abort byte CMD_SUPERFORWARD_ABORT (0x2C) is commented "SingleForward 中断". So the naming is the only thing that is off. The code itself works, but many branches that read "SUPERFORWARD" sit next to SM/SF logic, m_uPptSFStatus and m_bSFThreadLoop, and suggest a third mode that doesn't exist.

I'll rename the two constants to RUN_SINGLEFORWARD_MODE and CMD_SINGLEFORWARD_ABORT and keep their values. I thought about leaving the old names in place as aliases, but that gives two identifiers for one value, and that confusion is exactly what I'm trying to remove. A hard rename lets the compiler find every use. The values stay SINGLE_MODE and 0x2C, so the wire protocol and the mode passed to SetPipettyMode and ExitPipettyMode don't change.

In this file the rename touches several places: the status reset that clears m_uPptSFStatus, the execute path that sets m_bSFThreadLoop and m_bSFExeThreadLoop, the abort routine, the thread-loop teardown that also covers SF_REGISTRATION_MODE, and the button-state update. In the abort routine both the byte placed in txBuff and the two comparisons on rxBuff[3] have to change together. If either side were missed, the reply check would compare against a name that no longer exists and the build would fail. The rest of the logic in these branches stays as it is: the ACK and moving-abort conditions, the 3000 ms wait and the flag handling.

The class is split across several files, so the rest of the job is the other partial files. The constant declarations, the Load and Shown handlers, the grid filling, the PDF and CSV report columns for "Mixing", the reconnect wait, the mode switch driven by cmbExecuteMode, and the phase-check switch all need the same rename. Two places qualify SF_REGISTRATION_MODE with SuperMultiInspectionForm, so code outside the form probably refers to these constants by class name too. I still need to search the whole solution, including files I'm not otherwise touching, for both old names so that no qualified reference is left behind. Display strings and comments already say SingleForward and need nothing.

For checking, the main guarantee is that it builds with no trace of either old name. Beyond that, a test should confirm that the mode constant still equals SINGLE_MODE and the abort byte is still 0x2C. It should also confirm that selecting SingleForward execution still routes to SingleForwardPhaseCheckThread, and that the report and CSV header still include the mixing column in that mode. Finally, an abort during a SingleForward run should still send 0x2C and accept both the ACK reply and the moving-abort reply.